Trimming a raster at three standard deviations clamps outliers to the wrong value, because the standard deviation it relies on is miscomputed. Outliers should be cut to the mean plus three sample standard deviations, so that trimmed yield maps are correct and reproducible.

The running-statistics class computes StdDev as Math.Sqrt(mCount * mSumX2 - mSumX * mSumX) / (mCount * (mCount - 1)) * mCount. The parentheses are in the wrong place. Only the numerator is square-rooted, and it is then divided by n(n−1) and multiplied by n. Since n·ΣX² − (ΣX)² equals n(n−1)·s², that works out to s·sqrt(n/(n−1)), which is slightly too large rather than the sample deviation. The fix is to put the whole quotient under the root: sqrt((n·ΣX² − (ΣX)²)/(n(n−1))). I am keeping the single-pass sums instead of switching to a two-pass method, because the class is built around accumulating mSumX and mSumX2.

The error is small for large counts, so a test needs a known answer. I want one that goes through CommonFunctions.TrimMinMaxValAt3SD on a map. I use a 12 × 10 grid holding column + 10 × row, with 5000 placed in the first cell. That gives a mean of 92.167 and a sample deviation of 452.696, so the outlier should be clamped to about 1450.254, checked to two decimals. The test also checks that the largest ordinary cell, 101, is left untouched.